In the wizard page, pressing the hardware back button on the Summary step after a care plan update takes the user back to an earlier step. That summary is meant to be final, with no way back. Back should do nothing there, while every other step keeps its current back behaviour.

Today OnBackButtonPressed steps back one sub-page whenever CurrentSubPage is above 0, and it always returns true. So the hardware back press is always consumed and never pops the page; only Close() leaves it. The comment already covers the first step having nowhere to go. It does not cover the Summary reached in WizardMode.UPDATECAREPLAN, which should offer no way back, so back currently reopens the previous step after the update has been applied.

The narrowest fix is to add that one exception to the existing guard: skip SetSubPage when CurrentSubPage equals Steps.Summary and WizardMode is UPDATECAREPLAN, and still return true. Returning false would pop the page and skip whatever Close() does, so I keep consuming the press. Other modes that reach Summary keep going back, and so do earlier steps in update mode. I will update the comment to match. A test should check that back on the update-mode Summary leaves CurrentSubPage unchanged and returns true, that back on Summary in another mode moves to the previous step, and that step 0 stays put.